The test suite has several separate copies of the same two helpers: one that runs an external command (pdftotext, lpstat, lpadmin, chmod) and one that reads a program's monthly log. The copies do not agree. One redirects stderr and never reads it. Another never waits for the process to exit. The chmod call runs with default start settings. I want one consistent way to run a command and read a log, so the tests behave the same everywhere.

Right now each test class starts its own processes. LabelTests' private Run redirects stderr but never reads it, so an lpadmin that prints a lot could fill the pipe and hang. ReportTests' PrintedJobs reads lpstat's stdout but skips WaitForExit. PdfHelperTests reads pdftotext's stdout and waits. SetupTests calls Process.Start("chmod", …) with no settings at all. StartTests has its own Log(folder), which repeats LisApp.LogText except for the folder. I'll put one static Run(file, arguments) on LisApp. It redirects both streams so tool noise stays out of the test output, drains stderr asynchronously with an empty ErrorDataReceived handler, reads stdout to the end, waits for exit, and returns stdout. Reading both streams synchronously with ReadToEnd could deadlock, which is why stderr is drained asynchronously instead.

I'll give LogText an optional folder parameter that defaults to Dir, so existing callers keep working and StartTests can drop its private copy. Callers that don't need the output can simply ignore the returned string. After that, the System.Diagnostics usings in the test files become unused and can go. The existing tests are the check: the pdftotext page split on form feeds, the lpstat job count, the lpadmin queue setup and teardown, and the StartTests log assertions should all behave as before.